The store manager no longer matches the code around it. It still refers to the cost and reward package types under their old Daybrook namespace, though callers now use Welrovio. It looks up store fronts and items through a top-level name instead of its own inherited collection. After a Sparks purchase it saves through a card-pack save routine rather than the card inventory. Every in-app purchase also leaves an app background sync lock held when it finishes. The class should build against the current types and save the inventory after Sparks purchases. Each in-app purchase should release its lock on success or failure.

Right now StoreManager checks costs and rewards by casting to SparksCostPackage, KudosCostPackage, SparksRewardPackage and KudosRewardPackage under SelnoRelClient.Daybrook.StoreItems. The pages that use the store, such as CurrencyPage, UICostDisplay and SoftCostDisplay, now import SelnoRelClient.Welrovio.StoreItems instead, and FeaturedPage names its Welrovio type in full. So these casts point at a namespace the rest of the code has left behind. I'll move every such reference to Welrovio. That covers the affordability loop, both branches of the soft-currency purchase, and ProcessReward. The casts and null checks keep their shape. Only the namespace changes.

GetStoreFront and GetStoreItem call global::StoreFrontCollection, which names a top-level type rather than the collection this manager inherits from StoreManagerBase. Other callers now reach the collection through StoreManager.instance.StoreFrontCollection, and CharacterManager calls GetStoreFront and GetStoreItem(front, item) on the instance. So these two methods should go through base.StoreFrontCollection. Their signatures stay as they are, so CharacterManager's calls with the "characters" front name keep working.

In the Sparks branch, the success action calls CardPackManager.SaveInventoryAndPatronage before it invokes onSuccess. The inventory that changes here belongs to CardManager, and ProcessReward already adds cards there through AddToInventory. CardManager has SaveInventory, and its new upgrade-level setter uses the same call. So I'll save through CardManager.SaveInventory and keep the order: save first, then report success. The comment says the Kudos branch does not save, and I'm leaving that branch's behaviour alone. Whether Kudos should save too is a separate question and needs its own look. I'll reword the comment so it no longer mentions patronage.

The most visible bug is in ProcessCostsIAP. It calls AddAppBackgroundSyncLock and shows the WaitScreen, then wraps onSuccess and onFailure so both hide the wait screen. Neither wrapper releases the lock, and the comment even says so. Each in-app purchase therefore leaves one more lock held, and background sync probably stays blocked for the rest of the session. The fix is to call GameController's release method in both wrappers, next to HideMenu. I'll put it there and not in a finally or a later callback, because the wrappers are the one point where each outcome is already handled. Tying the release to the same spot as HideMenu keeps the screen and the lock in step. I'll release before the caller's handler runs, so a handler that throws or starts another flow can't keep the lock. I'll update the comment to match.

One case needs checking. This scheme assumes the base class calls exactly one of the two wrappers, exactly once, per purchase. If it could call both, or call one twice, the release would run more than once and the lock count could drop below zero or free someone else's lock. I should read StoreManagerBase's in-app flow to confirm this. If the purchase can end by some third path, such as a cancel or a timeout, the lock would still be held. The wait screen already has that same gap, so I'll note it but not change it here.

Tests should pin down the following. After a successful in-app purchase, and again after a failed one, the sync lock count returns to where it started, the wait screen is hidden, and the caller's handler runs. A Sparks purchase saves the CardManager inventory before onSuccess fires. Items priced with Welrovio Sparks or Kudos packages are detected both by the affordability check and by ProcessReward. GetStoreFront and GetStoreItem return entries from the manager's own store front collection.